Some code comments point readers to other parts of the chart code by a number or a vague label, such as "LightningChart.46", "ViewXY.11" or "LanneRen.14". Readers cannot follow those pointers to the right place. Each pointer should name the part it means, so the cross-references can be followed.

In this file, the comment above the local function ApplyMinMaxTickValues says the end-point label step "stands compiled in LightningChart.46". The next line names the state's home as LightningChart.fn.cs, with fn.AddEndPointLabel. "46" tells a reader nothing, while the state half of the same comment already names the file. I'll replace "LightningChart.46" with "LightningChart.fn.cs". Then both halves of the comment point to the same named place, which matches fn.AddEndPointLabel. Only the comment changes; the code stays the same.

The same fix is needed in the other comments that still use numeric or vague labels. Those include ViewXY.11, LightningChart.Joined, LightningChart.5, LightningChart.17, and the LanneRen numbers. Each one should get the name of the part it refers to, such as XYAndMapRendering, EventsAndThemeColors or LegendPalette. Comments don't affect behavior, so there's nothing to test. I should still check that every new name matches a file that exists in the project.